In MainModel's diff-preparation method, the text read from disk for the file being changed is held in a variable called `oldCode2`. That name says nothing about what the value is, and it hints that an `oldCode` or an earlier version exists somewhere. This makes the method harder to read and maintain. The variable should have a name that says it is the file's current on-disk content. It feeds the manual diff editor, the regular diff editor and the "No changes found." check. Behaviour must stay exactly the same.

The method reads the file for `currentChange.FileName` through `FM.GetFileContent`. It stores the result in `oldCode2` and uses it in three places. The first is the manual diff path, where it is trimmed of leading and trailing empty lines and passed after `changesText` as the second argument to `_manualDiffWebView.SetModel`. The second is the normal diff path, where it becomes `original` beside the trimmed `finalNewCode`. The third is the ordinal comparison with `finalNewCode`, which picks between "No changes found." and "OK". In every case the value is the file as it now stands on disk. The trailing "2" is unclear and could make a reader look for a first copy that the method never uses.

I'll rename the variable to `currentCode` and change nothing else. That name describes the value, and it pairs with `finalNewCode`, making the diff read as "current versus new". I thought about `original`, which might seem natural for the "before" side. But `original` is already a local in this method, holding the trimmed, newline-joined form. Reusing that name would clash or cause confusion, so `currentCode` is the better choice.

This is a pure local rename, so there are no edge cases to handle. All three uses have to change together, or the method will not compile. Nothing outside the method refers to the name. The existing comment about comparing the untrimmed texts still holds, because the comparison still uses the raw file content. Existing tests for the diff flow should still pass unchanged. Any test worth having would check that identical content still returns "No changes found.", and that a change only in edge whitespace still returns "OK".